The belroto screen no longer builds against the document-navigation procedure pmap058. Its `execute` now takes the direction keyword ("ANTERIOR", "ULTIMO", …) by reference, but belroto still passes these keywords as bare string literals. The screen must compile again and keep its behaviour: moving to the previous document, and computing the next authority number from the last one.

Today belroto calls `new pmap058(context).execute(ref AV80NroDocumentoNavegar, "ANTERIOR")` in the navigation branch. In E281E2 it calls the same method with `AV119UltimoNroAutoridade` and "ULTIMO", then adds one to the result. The first argument is already passed by `ref`. The second is a literal, and C# rejects a literal for a `ref` parameter, which is why the build fails. I can't change the callee's signature from here, and I don't want to add an overload to pmap058 only for this caller. So I'll follow the pattern the code already uses elsewhere: assign the keyword to a scratch string, `GXt_char4`, and pass that by `ref`.

Since `GXt_char4` is reused for each call, I reassign it right before every call. Whatever pmap058 writes back into it is discarded, which matches the old intent of a fixed keyword. I still need to confirm that `GXt_char4` is declared on the class as a string and initialised in its setup, and to check belroto for any other pmap058 calls that pass literals. A test should pin down two things. The "ANTERIOR" navigation must still reach belroto.aspx with the previous document number. The authority number from E281E2 must still be the last number plus one.